Log calls and a test assertion compare or pass bare integers (2, 3, 4) as log levels. Readers must guess what each number means, and the values can drift from the named levels. Every level should be expressed through the named log-level enumeration so intent is clear and consistent.

The test for LocationPlugin's IsLocationEnabled checks that a captured line has level == 2, tag "LocationPlugin", and a message that starts with the thread/returning prefix and contains ", in:IsLocationEnabled,". The bare 2 hides which level is meant. The office-integration code has the same problem: it calls ucamobile.Logger.Instance.log with 2, 3 and 4. Those literals line up with eInfo, eNotice and eWarning on ILogger.ELogLevel. The test already uses the enum when it calls Configuration.log with eError, so the number in the assertion is out of step with its own file.

I'll keep the integer comparison and cast the enum, (int)ILogger.ELogLevel.eInfo. Changing the type of the logger's level field is out of scope. The value does not change, so the test should still pin exactly the info level and nothing looser. I'll apply the same cast to each log call in the office-integration files: 2 becomes eInfo, 3 becomes eNotice, 4 becomes eWarning. That leaves behaviour identical while making each level readable.